When a cash receipt is larger than what gets allocated to invoices, the unallocated remainder is never split off. A receipt of 80 with 60 allocated to an invoice stays as a single -80 receipt with 60 allocated and a running balance of 20, instead of becoming a -60 receipt that is fully allocated plus a separate -20 receipt with nothing allocated.

The leftover should always become its own receipt, both when a new bill is finalised and when an existing receipt is edited. That way each receipt reflects exactly what it settles, and the unallocated money stays visible and available to allocate later.

In the "PM" branch, `payment` is seeded from `balanceAllocatedSofar`, the total of the entered allocations. Each allocation applied is then taken off it, and a leftover above 0 is what triggers the split further down. Because the starting value is the allocation total, subtracting those same allocations drives it to zero whenever they all apply. So the split never fires for an under-allocated receipt. The `payment == 0` check that stops the row loop early also inherits that meaning: "all entered amounts used" rather than "receipt used up".

I want `payment` to start at what the receipt itself still has unallocated, `Math.Abs(newAcc.amount) - newAcc.allocated`, with each allocation subtracted as before. Whatever remains above 0 is then the genuine unallocated part, and the existing split logic handles it. I prefer this to adding a separate leftover calculation next to the split, because the split already keys off `payment` and the early break then naturally means the receipt is exhausted. I'll reword both comments to say this. Whether `payment` can go below zero when the allocations exceed the receipt still needs a look, since both the break and the split test it against zero exactly.

In the inner loop over an invoice's `TI` lines, setting `allocateAmount = 0` currently works only because later lines fall through all three branches. I'll add an explicit break at the top of the loop when it is 0. The behaviour is the same, but the intent is plainer and it no longer relies on branch conditions.

Tests should pin down that finalising 80 against a 60 invoice leaves two PM rows. The lower `recId` should be -60 with 60 allocated and a running balance of 40. The other should be -20 with 0 allocated and a running balance of 20. The edit test now needs to account for the split-off receipt, which appears first in the list, and to expect two PM rows after the edit.